Tidy up the SmartFox event handlers in MainSFS. Assign the joined room in OnRoomJoin without the extra temporary variable. Give the extension-response payload a descriptive name that matches the name the dump code in SFS_Online uses for the same object. Behaviour must not change. The aim is code that reads clearly and consistently across the networking classes.

OnRoomJoin declares a local Room, assigns it the cast of evt.Params["room"], and then copies it into currentRoom. The local adds nothing, so I can assign the cast straight to currentRoom. In OnExtensionResponse the payload is held in a variable called obj. That name says nothing, and the SFSObject dump routine in SFS_Online already calls the same payload dataObject. I am renaming obj to dataObject so the two files match, and the call to ExtensionResponseReceived passes the renamed variable. In the dump loop in SFS_Online I am doing the same kind of cleanup: the wrapper variable becomes a loop-scoped local named data, replacing dataKey, which was declared outside the loop.

This is purely a naming and scoping cleanup, so the casts, the parameter keys "room", "cmd" and "params", and the event invocation all stay as they are. If the room parameter were missing or of the wrong type, the cast would fail exactly as it does today. There is no new behaviour to test. The existing room-join and extension-response flows should still work: currentRoom gets set after a join, and ExtensionResponseReceived receives the same cmd and SFSObject.